Several test fixtures each declare their own one-thirtieth-second frame constant and their own helper for stepping frames for a given time. These copies are identical or nearly so, and they can drift apart. Any test deriving from the shared engine base should get one common way to advance time.

Right now GameTest, LevelSessionTests, TrapTests and BoostTests each declare their own Frame of 1f / 30 and a Wait helper that loops Frames.Step until the elapsed time reaches the requested seconds. GameTest's version is protected, and the others are private. TrapTests alone lets the caller pass a custom frame length. All of these classes derive from EngineTest, so the natural fix is to move one protected Frame and one protected static Wait into EngineTest and delete the copies. I'll use TrapTests' signature, with an optional frame parameter that defaults to Frame, so that its callers keep working and the one-argument callers are unaffected.

I could leave the copy in GameTest and let the gameplay tests derive from it instead. But those fixtures deliberately run with "no game around it", so the base engine class is the right home. Other fixtures may still use Wait(Frame) to step a single frame, and that has to keep compiling. The existing tests passing unchanged is the check that behaviour hasn't shifted.